Several local variable names in the ticket cryptography code say something other than what the variables hold, which makes the code harder to review. In the hex-to-text decoding loops, a variable called `nibbleHigh` (and, in the decryption path, `nh`) actually holds the full byte value built from both a high and a low nibble. In ticket verification, a variable called `eCiphered` holds URL-decoded ticket text, not ciphertext. Please give these variables accurate names so the code reads correctly. Behaviour, exceptions and messages should stay exactly as they are.

Two loops walk through hex characters two at a time. Each one looks up the first character in `asHighNibble` and the second in `asLowNibble` and ORs the results. It compares the result with `int.MaxValue` to catch invalid characters and throws an `ArgumentException` naming the two bad characters. Otherwise it stores the value as a char. The first loop fills `plaintext` and calls its variable `nibbleHigh`. The one after `RijndaelDecryption` fills `c` and calls it `nh`. Either way the name suggests half a byte, but the value is the whole decoded byte, and that is misleading to anyone checking the nibble arithmetic. In the verification method, `eCiphered` is the URL-decoded substring that follows the first 64 characters. It is plain ticket field text that gets hashed, and the "ciphered" in its name is simply wrong.

I'll rename both loop variables to `byteValue` so the two loops use the same name. I'll rename `eCiphered` to `ticketFields`, which says what the text is. I'm deliberately not touching the loop logic itself. Merging the two duplicate loops into a shared helper would be a reasonable cleanup, but it is a separate change, and mixing it into a rename would make a pure-naming review harder to trust. The same goes for the sentinel check and the exception text, which stay exactly as they are. Similar naming fixes in the option parsing and the do-not-cache field extraction are done in those files, and nothing here depends on them.

All of these are method locals, so no callers are affected. Behaviour does not change. Existing tests should still pass unchanged, especially: decoding valid hex, rejecting invalid hex pairs with the same `ArgumentException` message, a decryption round trip, and verification returning the same true or false results for known tickets.